In this MireRel message class, the `engineId` field is described as a DATETIME. It is really an identifier string. Code that reads or writes the message through its field metadata therefore treats `engineId` as a date. That can mangle or reject valid engine IDs. I want the field metadata to report `engineId` as a string, the same way `userGuid` is reported, everywhere the class exposes it.

The class describes its fields in two places. One is a switch-based lookup by fieldId, where case 5 matches 8551165 and returns an Fdef for "engineId". The other is getAllFields, which builds the full list. Both places give `engineId` PrimitiveType.DATETIME. The name and the sibling `userGuid` both point to an opaque identifier, so DATETIME is probably a copy error. Any generic serializer or XML mapper that trusts these Fdefs would try to parse or format the value as a date. I only change the type to STRING. The name, the id 8551165 and the two trailing false flags stay as they are. Both descriptors have to change together, or lookup-by-id and the full field list would disagree.

There is no single shared Fdef to fix here: the class constructs a fresh descriptor in each place. So I edit both sites by hand rather than reworking the class. I still need to check whether the backing property or any accessor for engineId uses a DateTime type. I also need to check whether other code relies on the old type. A test should confirm that both the lookup for fieldId 8551165 and the matching entry from getAllFields report STRING. It should also round-trip a non-date engine ID unchanged.